The project does not build because the role drop-down in the create-user dialog, UserCreateDialog, is rendered through a helper that is not available to this class. The dialog should compile again. It should still show the role options by their labels, fill the field width, and keep `selectedRole` in two-way sync with the selection, so admins can pick a role when creating a user.

Right now `BuildRenderTree` hands the RadzenDropDown to a static `CreateRadzenDropDown_0<string>` method under the `__Blazor...TypeInference` namespace. That method is probably not defined anywhere in the project, so the call fails to compile. I could write that helper class myself. But the value type is already known to be `string`, so no inference is needed. It is simpler to open `RadzenDropDown<string>` directly and pass each argument as a named parameter: Data, TextProperty, ValueProperty, Style, Value, ValueChanged and ValueExpression. I keep sequence numbers 63 through 70 so the numbering that follows stays consistent.

A few details matter. `AddComponentParameter` takes an object, so the `() => selectedRole` lambda needs an explicit cast to `Expression<Func<string>>` or it won't convert. For ValueChanged, `EventCallback.Factory.Create<string>` with a plain setter lambda is enough, without the inferred-callback wrapper. The "Label" and "Value" strings must keep matching RoleOption's property names, as the existing comment warns.

Other class-based pages probably have similar build breaks, such as render-mode attributes and stale usings, and they still need a look. A test should render the dialog, choose a role, and check that `selectedRole` holds that option's Value.